Skipping two of the Oshiro cutscenes leaves the world in a bad state. If the hug scene is skipped after Oshiro's depth has been dropped to 100, it is never restored, so he keeps drawing behind the player from then on. Skipping the earlier scene (EndScene24) also leaves the player wherever they happened to be. Skipped scenes should end looking just like scenes played to completion.

The hug coroutine saves Oshiro's depth into origDepth and then sets it to 100 so he draws behind the player. The only place that puts the old value back is OshiroGetUp. If the player skips in between, the coroutine is cut short, and EndScene27 just moves the player on a skip and sends Oshiro off. The comment there even admits nothing restores the depth. The fix is to restore the depth in EndScene27 itself. That covers both paths: on a full run OshiroGetUp has already restored it, so setting it again does no harm. There is one edge case. If the skip comes before the save line runs, origDepth would still be its default. So I also record origDepth in the constructor, alongside oshiroOriginalPos, so it always holds his real starting depth.

EndScene24 has the same problem with position. On a skip I place the player at oshiroOriginalPos.X + 64, the same way EndScene27 places them at -24 on a skip. Tests should skip scene 27 at several moments and check that Oshiro's depth matches its value at construction. They should also skip scene 24 and check the player's X.